When a user-defined export cannot write a measurement's columns, the user gets no message about it. The failure goes only into the log, and the export looks like it succeeded. Exporting point columns together with fit columns is one known case. The caller should learn that the export failed, and which measurements failed, so the export form can show it. A test should cover this.

Today WriteColumns loops over each selected database. When ExportColumnsExist or ExportColumns fails, it logs an error and moves on. ExportUserData therefore returns normally even when nothing useful was written. I plan to collect the files that failed and throw one IOException after every database has had its turn. Throwing at the first failure would stop the rest from exporting. A single exception that lists all the failed files lets ExportForm show one message. I still need to check that ExportForm actually catches and displays it.

On the test side, I have a concrete failing case. The data layer can't join the fit table with point columns, so exporting Column.Frequency together with Column.Fdn1 from a fitted eis.idf.sqlite should throw IOException. That test needs the same fitting setup as FitParameterExportWritesTheFittedParameters: create the config DB, open the measurement DB by hash, create the fitting tables, copy the fit settings, and call ProcessFitId. I'll move that setup into a shared private helper, FitEis, so both tests use it. The existing test keeps calling Info before the fit, which it already does today.